The "share with a friend" menu option sends a plain-text intent with the subject "Game for You" and some text about Pick A Pencil. The text does not carry a usable store link, only a bare app id. Recipients should get a full Play Store details link they can tap to find and install the game.

Tapping menu item "3" prints an intent line with action SEND, type text/plain and SUBJECT "Game for You". The body mentions "Pick A Pencil". The current test only checks that the text contains "id=com.example.pickapencil" right before the closing quote, which passes even when nothing in front of the id forms a link. The real need is a complete store URL in the shared text, so I am tightening the test's check on the shared text.

I want the test to require a space followed by the full details URL ending in the package id, just before the closing quote. That checks that the link sits at the end of the text and stands apart from the preceding words. A bare id would not be tappable, so the assertion must fail on the old output. The subject and title checks stay as they are.